The touch button overlay misbehaves in three ways. When the finger lifts, the button vanishes at once instead of fading out. The fade speed depends on how many GUI events Unity sends each frame, so it runs too fast whenever OnGUI is called several times. A second finger landing on the button's start area while it is already held takes the button over from the first finger. The button should fade in and out at its configured speed, stay visible while fading out, and stay with the finger that first pressed it.

Today OnGUI adds or subtracts m_fAlphaSpeed * Time.deltaTime to m_fAlphaAmount on every call. Unity calls OnGUI for several event types in a frame (layout, repaint, input), so the alpha moves several steps per frame and the fade speed depends on event traffic. The texture is also drawn only inside the m_iFingerID != -1 branch. So although the else branch lowers the alpha, nothing is drawn, and the fade-out can never be seen. In the touch loop, the Began check runs even when a finger is already tracked. Any new touch that begins inside m_oStartRect replaces m_iFingerID.

I plan to compute the time step once at the top of OnGUI. It is Time.deltaTime when Event.current.type is Repaint and 0 otherwise, so the alpha moves exactly once per frame, and that step feeds both the fade-in and fade-out branches. The clamps at 1.0f and 0.0f stay as they are. The draw block, which saves GUI.color, sets a white color with m_fAlphaAmount, draws the texture and restores the color, moves out of the if so it runs in both states. At alpha 0 it still issues a draw call, but the result is invisible, and that is simpler than adding another branch. For the touch loop, I only accept a Began touch when m_iFingerID is -1, so the first finger keeps ownership until it ends. The FadeManager 2D timer needs the same repaint-only treatment and is handled alongside.

Tests should check three things. After the finger lifts, the alpha drops steadily over time rather than jumping to zero. The rate of change per second of wall time does not depend on the number of GUI events. A second Began touch inside the start rect does not change the tracked finger ID.